The update check always asks the one built-in server, so it cannot be tried against a staging or LAN server or a local test server. I want ALVOMEX_UPDATE_URL to choose the update server, the way ALVOMEX_APP_URL already chooses the site. When the variable is unset or blank, the check should use the built-in server as it does now.

Right now the check builds an HttpClient with a 10-second timeout and the AlvoMexWindows user agent, then calls GetAsync on the fixed Endpoint. Nothing outside the code can redirect it. I'll read ALVOMEX_UPDATE_URL at the start of the try block and fall back to Endpoint when the value is null, empty or whitespace, so a stray blank value changes nothing. I'm choosing an environment variable over a command-line option because it matches ALVOMEX_APP_URL. It also lets the test Site helper set the variable once to its own root plus /api/v1/releases/latest, without passing arguments through the program. While I'm here I'll dispose the payload stream with a plain using instead of await using. The tests launch the exe under mono, and that runtime's Stream may not offer async disposal. I still need to check that.

Everything else stays as it is: a non-success status still returns null, and JSON parsing is unchanged. A test should point the variable at a loopback Site, run the check, and use Count to confirm the update path was requested. It should also confirm that a non-200 route gives null.